The shared error dialog's interface is being reworked, with the old error-report option becoming a support-email option. The reminder control's "category not found" message must keep working under the reworked interface and still tell the user which category id is missing.

When the reminder control cannot resolve `request.CategoryId` through `CalendarManager.GetCategory`, it calls `EvmeVioUI.Instance.ShowError` with only the headline and the text formatted from `Calendar_CategoryNotFoundText`. It then raises `AppointmentRefused`. `ShowError` is being reshaped, and the CSV import callers move from `reportError: true` to `allowSupportEmail: true`. The two-string call probably no longer binds cleanly, or it binds ambiguously, so this call site has to name the exception slot itself. No exception exists here, since the failure is just a missing lookup. I pass `null` for that slot instead of making up an exception to fill it. I also leave the support-email option at its default, because a missing category is not a crash worth reporting.

Other `ShowError` callers across the project probably need the same review. I should look for any that still use `reportError` or the two-string form. A test should pin down the missing-category case. It should check that the dialog still shows the headline and the text with the id, and that no exception is attached.